Three test classes each carry their own private copy of the same "convert a store through the start button and return the destination named in the closing message" helper. That duplication should be gone, with one shared way to run a conversion. A quick way to build a store whose Inbox holds a given number of messages is also wanted.

Each of the mail, contact/calendar and document test classes defines a private Convert. It opens a Session on a store, calls Choose(format, dir) and Run(), asserts that LastMessage contains the destination, and returns that destination. The variants differ only in where the store and the dir come from. The mail one uses an out dir and an optional store that defaults to MailStore. The contacts one always uses its own Store(dir). The document one always uses MailStore. Any fix to the flow has to be made three times. I'll put the flow on Session as two static overloads. One takes format, dir and store. The other takes only a format and creates a temp dir holding a MailStore.

I'm not keeping the out-dir form, because no caller reads dir afterwards. The duplicate-subject test already builds its own dir and store, so it can use the three-argument overload. The contacts tests pass Store(dir) explicitly. I'm also adding an Inbox(dir, count) builder. It names messages with three-digit zero-padded numbers so they sort in order, and subjects them M1 to Mn. That is probably for upcoming tests with many messages. The existing format assertions should still pass unchanged.